In the PDF export, twisted wire pairs do not reliably come out the same as on the schematic canvas. The export cuts each wire into half-wave chunks for its stripes using its own private copy of the splitting rules, and that copy has already drifted from the canvas: it lacks the canvas's guard against a zero or near-zero half-wave and scans points differently. I want the exported stripes and crossings to follow exactly the same half-wave chunks, overlaps and edge-case behaviour as the canvas, so a printed drawing matches what the user sees.

Today the twisted-pair drawing in PdfExportService builds its chunks with two local functions. FindStripeSegmentsForWire puts each point in the chunk given by integer-dividing its arc length by halfWave. When a point crosses into a later chunk, it is also added to the chunk before, so consecutive chunks join. SplitForStripeRegions computes a chunk count as the ceiling of the last arc length over halfWave, at least 1. It then filters the points into windows widened by the margin at both ends. The margin is wireThickness + 4.0. SchematicCanvas has its own SplitAtHalfWaves and SplitAtHalfWavesExtended that are meant to do the same jobs, so there are two implementations of one rule.

The cause of the mismatch is that duplication. The canvas versions handle cases the export copies do not. With a half-wave at or below 0.001, the canvas's plain split returns one chunk holding every point, and with a half-wave below 0.001 the extended split returns no chunks. The export copies just divide by halfWave, which for a zero value gives a meaningless index or chunk count instead of a defined result. Rather than patching the copies to match, which would keep two places to maintain, I will drop them and call the canvas methods directly.

The catch is the point type. The canvas works on its UI Point, the export on XPoint, and the canvas methods are private instance members. So I will make both canvas methods internal static and generic over the point type, changing only the element type inside them. The splitting logic itself stays untouched, so the canvas keeps behaving as before. Tuple element names are not part of the type, so the export's lists of (XPoint Point, double ArcLen) can be passed in as they are. The returned lists, however, carry the canvas's names, point and s. I still need to check that the segment and stripe-part loops further down read the chunk elements in a way that compiles and means the same thing with those names. The same effort is moving the wire-leg splitting out of PdfExportService into a shared helper, so the private GetFbWireLegs goes away and its caller must use the shared one.

For edge cases, an empty point list gives no chunks in both the old and new code. A near-zero half-wave now gives one plain segment but zero stripe parts. The loops use maxSegments and maxStripeParts independently, so that asymmetry should be harmless, but I want to confirm the stripe-part loop copes with zero parts. The two wires can still yield different chunk counts, which the max over both already handles.

A test should feed the same sampled points to the export path and the canvas path and check that the chunk boundaries are identical. It should also check that a boundary-crossing point appears in both neighbouring chunks, that extended chunks overlap their neighbours by the margin and are clamped to the path's ends, and that a zero half-wave gives one plain chunk, no extended chunks, and no exception during export.